Several local variables in the presenter have names that are misleading or meaningless, and this makes the code harder to read. In the sensor search routine, the data buffer is called `dataa`. In the CSV export routine, a save dialog is stored in a variable named `openFileDialog`. In the CSV import routine, the sensors read from the file are held in `x`. I want these renamed so each name says what the variable holds. Behaviour must not change: the same frame is sent, and the same files are written and read.

The sensor search method fills a ten-byte buffer and sets index 1 to 1, because the device needs some data written to `SEARCH_SENSORS_REGISTER` before it starts searching. It then passes the buffer by ref to `Frame.FrameHoldingSave` together with the address and a length of 1, and sends the frame through `serialMgr`. The buffer is named `dataa`, which reads like a typo, so I'll call it `data`. I still need to check that no field or parameter named `data` is in scope in that method. If one is, the local would shadow it or fail to compile.

In the export method, the variable is typed `SaveFileDialog` but named `openFileDialog`. That is easy to mistake for the real `openFileDialog` in the import method a few lines down. Renaming it to `saveFileDialog` matches its type and its purpose. The filter, the `DialogResult.OK` check, and the use of `FileName` for `SaveToCSVService` all stay the same. In the import method, `x` holds the result of `_csv.Read()`. A null result means the CSV structure is wrong and triggers the error message box. Otherwise the sensors are passed to `_sensorRepository.Update` and `UpdateTable()` runs. Calling it `sensors` makes that flow obvious. I'll leave the import dialog's name as it is, because it really is an open dialog.

I am only renaming locals. I am deliberately not restructuring anything, such as the oversized buffer or the inline comments, so the change stays purely cosmetic and easy to review. Each rename has to cover every use inside its method, and nothing outside these methods refers to these locals. A build is the main check. To confirm behaviour is unchanged, I would test that the sensor search frame bytes are identical, that CSV export writes to the chosen path, and that importing a malformed CSV still shows the error.